In the GIF encoder consumer loop, the local that holds each dequeued RecFrame is called `req`, which reads like a request object and makes the loop harder to follow. Rename it so it clearly says it is a captured frame. Behaviour must not change.

The loop takes RecFrame items from `q` until Take returns null. It passes each one's Pixels and Ticks to `g.Add` unless `_gifCancel` is set or `_gifError` is already recorded. In the finally it always hands Pixels back through `q.Return` so the buffer pool keeps cycling. The variable is named `req`, which suggests a request/response pattern that doesn't exist here. Every use of it is a frame: its pixel buffer and timestamp. A reader scanning the cancel and error handling has to translate the name in their head.

I'll rename `req` to `frame` everywhere it is declared and used inside this method: the declaration, the Take condition, the Add call and the Return in the finally. Nothing else references this local, so the rename stays inside the method. No logic, ordering or exception handling changes. Existing tests on encoding, cancel and buffer return should pass unchanged. No new test is needed beyond confirming it still builds.